Lab classes are sometimes held for a whole class instead of a single batch. When that happens, the attendance reports should still count those periods for every student: the class attendance reports, and a student's own attendance report. A student who attended a batch lab in February and a whole-class lab in March should show four lab periods held. Also, a report limited to February must give its cumulative percentage up to the end of February. A later absence must not lower it.

The existing test saves a lab for batch 1 in February and checks that the JNTU, JNTUA and hostelers class reports show the student's row. It never records a lab taken by the whole class, which is stored with batch 100. The reports probably match lab-held rows only on the student's own batch number. If so, a whole-class session is missed for students who belong to a batch, and their held count comes out too low. The cumulative column in the JNTUA report also seems to sum over everything recorded, not only up to the requested end date. If so, a March absence would leak into a February report.

I want to fix the report queries themselves. A batch-100 session should count for every student in the class, and the cumulative figures should be cut off at the report's "to" date. The other option is to copy whole-class attendance into one row per batch when it is saved. That would duplicate lab-held rows and break the delete path. Edge cases are a student marked absent in the whole-class session, and a report range that ends before the later session.

The test saves periods 3 and 4 on 04-Mar-2024 as "LB" for batch 100, with student 1 present and student 3 absent. It asserts that student 1's LB held count is 4 in the class report run to 31/03/2024. It asserts the same 4 in ShowStudentAttendance. It then runs the February-only JNTUA report and checks that it still reads 3, 3, 100.00, 100.00. The cleanup sits in a finally block. It deletes the March class attendance and the tblLabsHeld row for that date, so other tests stay unaffected.